The OpenGL drawing class in the UI framework can only draw points one at a time, each with its own begin/end pair. Callers that stream many individually coloured points, whether from a managed list or a raw native buffer, have no efficient way to do it. The file also still imports several legacy GUI, OpenGL, utility and middle-layer namespaces it no longer uses, which gets in the way of the non-Windows (X11) build. I want many coloured points drawn in large batches and flushed when a frame ends, with drawing from a list honouring a given colour and point size, and the leftover imports cleaned out.

Right now the single-point `DrawPoint` overload wraps each vertex in its own `gl.Begin`/`gl.End`, applies `_LargeOffset`, and then restores the point size from `_Viewport.Settings.PointSize`. That is fine for a marker but far too costly per point for a coloured cloud. The class already seems to have chunk-cache state (`_CachePoints`, `_CacheColors`, `_CacheLenFilled`, `ChunkSize`, `GuaranteeCachePoints`). I should confirm those members exist and that `GuaranteeCachePoints` allocates both arrays at `ChunkSize`.

I'll add a by-ref `DrawPoint` that only appends to the cache. When `_CacheLenFilled` equals `ChunkSize`, it flushes first and then writes, so the arrays never overflow. The flush is a new `EndFrame`. It returns early when nothing is cached, emits one `GL_POINTS` block with `Color3ub` per vertex (alpha is dropped), adds `_LargeOffset` at that point, and resets the count. Those batched points use whatever point size is current in GL, not a per-point size.

I'll add two list-style entry points. An unsafe pointer overload feeds the by-ref path, which suits native buffers without copying. An `IList<Point3D>` overload with one colour and size goes through the existing immediate per-point method, because only that method honours `pointSize`. I'm keeping the per-point method unchanged, since its semantics (its own size, then a size reset) differ from the batched path.

Anything that uses the batched path must call `EndFrame` before swapping buffers, or up to a chunk of points goes missing. I still need to check the render loop and the interface this class implements. The unsafe overload needs unsafe code enabled in the project. The stale usings can go, but I need to confirm nothing in the file still resolves through them, in particular `RayLib` and the Intrepid OpenGL namespace versus the `OpenGL` namespace in use.

A test should pin down that `ChunkSize + 1` points give two batches with nothing lost, that `EndFrame` on an empty cache draws nothing, that calling it twice does not redraw, and that the offset and colours are applied per vertex.